The "no rewarded video available" panel shown by the ads manager keeps its text in whatever language was active when the panel was first put together. If the player changes the language afterwards, every later scene still shows the message in the old language. The panel should show its message in the language that is current when each scene is built, like the rest of that scene's text.

Right now the text child of noVideoPanelPrefab is filled in next to where the prefab itself is created. That code probably runs once, so I18n.Translate(StringKey.NoRewardedVideoAvailable) is evaluated once and the string stays fixed for later scenes. The prefab structure (Build.Prefab with RectTransform, Animator and UiActivator) can stay built once. Only the translated string has to be refreshed. The natural place is where the scene's managers are built, right after the prefab is handed to UniversalChartboostManager.noRewardedVideoAvailablePanelPrefab. Then each scene build sets the text in the language of that moment. I'll add a short comment saying so. Rebuilding the whole prefab per scene would also work, but it is heavier and would give a new object for each scene.

The not-enough-coins panel in the level scene has the same problem, so its "YellowCard/Text" moves from prefab construction into Make() in the same way. I assume Build.Text finds the existing "Text" child and updates it instead of adding a duplicate each time it runs. That still needs a look, because otherwise repeated scene builds would pile up text objects. A test should switch the language, open a scene that builds the managers, and check that the panel text matches the new language.